Updating an existing service order through the integration is unreliable. A work order keyed by transaction code is never recognized as already existing, so it is treated as new. When an order found by key field is updated, the audit reference values are missing from the lookup. Existing additional-stock detail lines get their user and logical references from the header lookup instead of their own row. The quantity-counter case also fills the wrong amount field on the work order. Re-sent orders and their detail lines should update in place, keep their own references, and carry the right amounts.

The method first decides whether a service order already exists in LORVILIO_SERVICEORDER. It runs one of two queries, depending on workOrder.KeyFieldType. Both currently select only KeyFieldID. The TransCode branch filters on RefNo twice: once against the quoted value from refNo(workOrder) and once with RefNo=0. Those two conditions conflict. The query can only match when the reference is literally "0", so an order keyed by transaction code never looks existing. I drop the RefNo=0 condition from that branch only. The None branch keeps it, because there it goes with the KeyField filter and seems to mean "not tied to a reference number."

The update paths copy UserReferance and LogicalReference from the lookup row into dtList, so the lookup has to return those columns. With only KeyFieldID selected, reading Rows[0]["UserReferance"] would throw a missing-column error. I add both columns to both header queries. That way the existing-order path gets the stored creator references, whatever the rest of the method does with them, which I still need to check further down.

The detail loop has the same problem plus one more. For each additional stock it queries LORVILIO_SERVICEORDERDETAIL by StockFk and SERVICEORDERID, selecting only SERVICEORDERDETAILID. Then, when it updates an existing detail, it reads UserReferance and LogicalReference from dataTable, which is the header lookup, not detailTable. That is wrong in two ways. It writes the header's references onto the detail row. And if the header query was never run or returned different columns, it reads from a table that may not even hold those columns. The fix is to select the two columns in the detail query and read them from detailTable.Rows[0]. The guard already checks that detailTable is non-null and has rows, so indexing row 0 is fine. One edge case: the KaydetUpdate filter keys on SERVICEORDERID and StockFk, so if duplicate detail rows exist for one stock, every one of them gets row 0's references. That behaviour is not new, and I leave it alone.

The fourth issue is in the quantity branch where workOrder.Stock.DECISIONAPPROVEDQUANTITYCOUNTER is greater than 1. It stores InspectionQuantity as Quantity times the counter, then assigns the same product to workOrder.AMOUNTDECISIONAPPROVED. The value belongs in AMOUNTDECISIONDIE, so I change the target property and leave the arithmetic and the InspectionQuantity write as they are. I should check the other branches of that if/else to make sure the property names line up there. I should also check whatever later reads these amounts, so a consumer that expected the old field is not left empty.

I am not reworking how the SQL strings are built. They still concatenate values with the existing quote doubling. A broader change there would touch far more of this class than the bug needs. Throughout, I keep the column names as the schema spells them, including UserReferance.

Tests should pin down five things. A TransCode work order whose reference already exists resolves to an update, not an insert. A KeyField-matched update carries over the stored UserReferance and LogicalReference. An existing additional-stock detail keeps its own references, even when they differ from the header's. When the counter is above 1, AMOUNTDECISIONDIE gets Quantity times the counter and InspectionQuantity is written with the same value. And a None-type lookup still ignores rows with a non-zero RefNo.